The archive export code for the Sone data is hard to read. The `ArchiveFolder` constructor takes a parameter misspelled as "isFolderFourHoursExist", which does not match the `IsFolderForHoursExist` property it sets. The header and line builders use throwaway names like `channels1`/`channels2` and `str1`/`str2`, which hide which half of each row is radiation (kW/m²) and which is voltage (mV). I want these names to say what they hold, so the next person editing the CSV layout does not mix up the two column groups. The output must stay exactly as it is now.

`ArchiveFolder` takes three paths and three existence flags and copies each into a property. The hours flag arrives under a misspelled parameter name, "Four" instead of "For", although the assignment itself is correct. `GetHeader` sorts the channel keys of `_data` and builds two strings. The first collects one " кВт/м2;" column per channel and the second one "  мВ;" column per channel. It then joins them after "дата время;". `GetLines` mirrors this for each timestamp in `_dateTime`. For each channel it appends the formatted radiation value to one buffer and the voltage value to another, or " ;" to both when either value is null. It then writes a line with the date and time prefix followed by both buffers, and resets the buffers for the next timestamp.

Nothing here is functionally broken. The issue is that `channels1`/`channels2` and `str1`/`str2` give no hint that the first group is radiation and the second is voltage, and that this ordering has to match between header and rows. I'm renaming them to `radiationColumns`/`voltageColumns` in the header and `radiationCells`/`voltageCells` in the rows, so the pairing between the two methods reads directly. I'm also fixing the constructor parameter to `isFolderForHoursExist`. A larger restructuring, such as building each row from a per-channel list, would be tempting. But it risks changing the separator and spacing details, like the leading space and the double space before "мВ". A pure rename keeps every emitted character the same.

The one thing to watch is the constructor parameter. Positional callers are unaffected. Any caller that uses a named argument with the old spelling would stop compiling, so I need to search the project for it. The local variables are private to their methods, so renaming them touches nothing outside. The format strings, the null handling and the per-timestamp reset all stay as they are.

A test should pin the exact header and line text for a small dataset. It should use at least two channels with unsorted keys, so ordering is checked. It should include one timestamp where one of radiation or voltage is missing, to check the " ;" placeholders in both groups. It should also confirm that the constructor still sets `IsFolderForHoursExist` from its fourth argument.